On the approve-loyalty-member page, sorting the grid by a column and then moving to another page drops the sort, so page two shows rows in the default order. The Send link also stops working when a member's name contains an apostrophe, as in O'Brien. And if loading the grid fails, the page says nothing at all. Paging should keep the chosen sort, Send links should work for any name, and a failed load should tell the user.

When the page changes, GridRedeem_PageIndexChanging calls showData with empty strings for the sort expression and direction, so any sort the user picked is lost. To fix this, showData should store the sortExp it was given in ViewState, and the paging handler should pass ViewState["sortExp"] and ViewState["sortOrder"] back in. I still need to check that the sorting handler actually writes "sortOrder", because the paging handler only reads it. A test should sort MemberCode descending, go to Page$2, and check that the codes there continue in descending order.

The Send link is built by gluing cell text straight into a javascript: href, inside a single-quoted JS string. GridView cell text comes out HTML-encoded, and a raw apostrophe closes the string early. So I will HtmlDecode the last name and status text first, then JavaScriptStringEncode it, which turns the quote into \u0027, then Uri.EscapeDataString the result, because the browser URL-decodes a javascript: href before running it. The member id stays as it is. This changes the raw markup, so the existing assertions on UpdateSingleRow and ClearSingleRow have to unescape the page first. I should also check whether the Clear link builds its argument in the same way and needs the same encoding. A test should set a last name to O'Brien and expect "UpdateSingleRow('1','Pending O\u0027Brien');" after HTML- and URI-decoding.

Finally, the catch block in showData swallows every exception. Registering a simple "No Response" alert script at least tells the user that the load failed.